When a forex, forward or forex option trade is re-applied after the trade data is reset, the close position id it uses is the value left over from the reset, not the one the trade had. The position to close gets lost or mismatched. It should carry the original id.

The method saves the current trade state into locals (instrument, amount, contractParameters) before resetting the trade data, then re-applies it. For forex, forward and forex option instruments it calls SetInstrument with a closePositionId. That id is read from TradeData.OtherPositionId only inside the branch, which runs after the reset. So it picks up whatever SetNoInstrument left there, probably a default, rather than the position the user picked. The existing comment even says so.

I'll fix it the same way the other values are handled. I'll read OtherPositionId into a local inside the "save current trade instance state" region, next to amount and contractParameters, and pass that saved value to SetInstrument. Moving the read is simpler than changing SetNoInstrument to keep the field, and it leaves the reset's behavior alone for other callers. The non-forex branch is untouched. A test should set OtherPositionId to a non-default value on a forex trade, trigger this path, and check that SetInstrument gets that same id.